Cloning a scan filter gives a copy that shares its per-filter arrays with the original. These are the source-fragmentation validity flags and the compensation voltages. Editing one filter's values silently changes the other. Clones must be fully independent so filters can be copied and altered safely.

Clone currently returns MemberwiseClone(), which is a shallow copy. Scalar fields are copied, but m_sourceFragmentationInfoValid and _compensationVoltages are array references, so the original and the clone point at the same arrays. Any write through one shows up in the other. The fix is to start from base.Clone(), so that whatever the base class copies is kept, cast the result to ScanFilter, and give it its own copies of both arrays via Array.Clone. Element-wise copying is enough because the elements are an enum-like type and doubles. A hand-written copy constructor would drift as fields are added.

There is a catch. Cloning _compensationVoltages throws if the field is null. So the initialisation routine that already defaults accurateMass, ScanTypeIndex, massResolution and the fragmentation array also has to set _compensationVoltages to an empty array. I should still check that every construction path runs that routine. A test should clone a filter, change an element of each array on the copy, and check that the original is unchanged.